The linear barcode decoders name the same things differently, and some names mislead. In the Codabar decoder the scan line parameter is called `b1`, and the count returned by `NextRunAfter` is called `whiteLength`, yet it is compared against a minimum number of bars. Code 128 uses the same names. Code 39 and Code 93 call the same values `positionsDataContainer` and `validModulesCount`. The decoders should use consistent names that match what the values are, so the length checks read correctly. Behaviour must not change.

In the Codabar decoder, `Decode` takes a `ScanLine` named `b1`. It inverts the line into the required direction. It then loops on `NextRunAfter`, which returns a `BarRun`, a count through an out parameter, and the next index. A row is skipped when the run's `startPosition` is -1 or when the count is below `(this.minSymbolLength * 4) + 8`. The count is stored in `whiteLength`. That name suggests a pixel width of white space, yet the threshold scales with character count, so the value is probably a number of dark runs. The Code 39 and Code 93 thresholds, 5 and 3 bars per character, point the same way. I will call it `blackRunCount` and rename `b1` to `scanLine`. I should still confirm in `ScanLine.NextRunAfter` that the out value really counts black runs, so the new name is not wrong too.

I could rename only Codabar. But Code 128 has the identical `b1`/`whiteLength` pair, and Code 39/Code 93 use `positionsDataContainer`, `validModulesCount` and `runDataContainer`. I will apply the same vocabulary across all of them: `scanLine`, `blackRunCount`, and `run` where the local holds the `BarRun`. The Code 39/93 comments that mention "valid modules" need updating to talk about bars and dark runs. Private helpers that take the scan line by `ref`, such as `_DoDecode` and `_doDecode`, should take the new parameter name too. Other decoders not yet reviewed probably need the same treatment.

These are pure renames. The thresholds, the inversion logic, the second-direction restart and the `tryDecode` calls keep their exact operands. No behavioural test is needed beyond the existing decode tests still passing. A build check matters because these are `override` methods: parameter names can differ from the base declaration, but any named-argument callers would break, so I will search for those.